Callers of the screen-fade methods on the HUD window must always pass a trailing user-data argument, even when they have nothing to pass and write null. The same is true of related fade, level-switch and event-trigger calls. Make that argument optional so call sites get shorter and clearer.

Right now HUDWindow.ScreenFadeIn and ScreenFadeOut require the trailing System.Object userData parameter. Most callers probably just pass null there, which adds noise. The same pattern shows up around these methods: UIManager.ScreenFadeOut forwards to the HUD, and GameSingletons.SwitchLevelCallbackAfterFadeOut and EventManager.TriggerEvent also take a userData that is usually empty. Giving userData a default of null in each of these is the smallest fix. It needs no extra overloads to keep in sync, and existing calls that pass the argument still compile and behave the same.

The method bodies, including the mCutSceneSkipping branch, stay as they are. Only the signatures change. Once the defaults exist, I can drop the explicit nulls at call sites, but those edits are optional. One thing to check: a default parameter would not be used if an overload with fewer arguments already exists, since that overload wins the call, so I should confirm none does. A test only needs to confirm that calling the fade methods without userData compiles and that the callback then receives null.